The trace data layer's paging list methods (apply, approve and copied-to lists) now return the total record count through an output-only parameter rather than a by-reference one. The facade still passes its count arguments by reference, so this part of the project no longer compiles against the updated data layer, and the paged lists behind it cannot be served. The facade should call those methods the way they are now declared and keep returning the real total count to its callers. The comments describing the count hand-off and the argument order should also be accurate.

Each facade wrapper in this class forwards to m_TraceDal: GetApply_List twice, GetApprove_List once and GetCopyTo_List once. Each passes its total-count variable with the ref modifier so the data layer can write the real count back. In the wrappers that take totalCount as their own out parameter, the code first sets it to 0, and the comment explains why: an out parameter has to be definitely assigned before it can be passed by ref. C# requires the modifier at the call site to match the declaration, so every one of these calls breaks once the data-layer methods declare the count as out. The other changes in this batch (the renamed SerialSort member, the Unity namespace, the fully qualified DatabaseType) suggest a broader dependency update, and this change belongs with it.

The direct fix is to switch each call site from ref to out. I am not wrapping the calls or adding a temporary variable, because out carries the intent exactly: the data layer always produces the count and never reads the incoming value. I keep the existing totalCount = 0 and p_intTotalCount = 0 assignments. With out they are no longer required, but they are harmless and leave a defined value if the call throws partway through. The comments change so they no longer talk about a by-ref pass. The other GetApply_List wrapper has no visible assignment before its call, and I need to check how p_intTotalCount is declared there. If it is an out parameter of the facade, passing it as out is fine, because the callee will assign it.

While I am in GetApprove_List, the comment about the literal null is wrong. The argument list ends with null, siteCode and subject, so the null sits in the third-from-last position, not the ninth. A wrong position in that comment would mislead anyone inserting parameters, so I am correcting it. The comment about GetCopyTo_List routing deal dates into the apply-date parameters still describes a real behaviour and stays as it is.

Callers of these facade methods see no change in their signatures, so nothing outside this class should need editing for this change. Any other callers of the same data-layer methods elsewhere in the project probably need the same ref-to-out change and still need a look. A test should call each list method with a known data set and check that the returned count equals the number of matching records rather than 0. It should also check that paging with pageNo and pageSize still returns the expected slice.